The combo handling in ComboManager names its component parameter with a single letter, `c`. Readers cannot tell what it holds without tracing the callers. The parameter should get a descriptive name. This matters because other files are getting the same cleanup of cryptic local names, and behaviour must stay exactly as it is.

CheckCombo takes an action type, a position and a Component called `c`. When a combo succeeds, it casts that component to ClientController, stores it on the DataCombo and posts "SuccessCombo" through NotificationCenter. The component is the object that triggered the action, so `sender` describes its role better than `c` and fits the event-style signature. I am not renaming it `clientController`. The declared type is still a plain Component, and the cast happens inside the method, so that name would claim more than the signature guarantees.

The parameter is local to this private method. Renaming it touches only the declaration and the single cast, and callers are unaffected. Since the method is private, C# named arguments are unlikely, but a quick search for `c:` callers is cheap. Nothing is behavioural here: the cast and the notification stay the same. No new test is needed. The combo tests should pass unchanged, and the project just has to compile.